The loading indicator only works on data grids. The retail sale form needs to show a "loading" message over its root panel while it works, and that call does not build, because the show/hide helpers only accept a DataGridView. Please make showing and hiding the loading message work on any control, including container panels that hold docked children, so the message covers the whole control. The existing grid callers, such as BangKePreviewControl's detail grids, must keep working. Each control should get its own message, and hiding one must not affect the others.

Today ShowLoading and HideLoading extend DataGridView only. ShowLoading looks in the grid's own Controls for a Label named "__gridLoadingOverlay". If there is none, it creates one with Dock Fill, a white background and dim-gray centred text, and adds it to the grid. Then it sets the text, shows the label and brings it to front. HideLoading finds the same label by name and hides it. That works for a grid, which has no docked children of its own, but the retail sale form calls these on its root panel, so the extension has to take a plain Control.

Widening the parameter type alone is not enough. A Fill-docked label added inside a panel that already has docked children becomes part of that panel's docking layout and probably will not cover the whole panel. So I will place the overlay outside the target instead. Its host is the target's form, falling back to the parent, and then to the target itself. It is not docked. Its bounds are the target's client rectangle, converted through screen coordinates into the host's client space. When the host is the target itself, the bounds are simply ClientRectangle. I will make the overlay a small Panel subclass holding a Fill-docked message label, plus a reference to its target. Several controls in one form can then each own an overlay, found by matching the target rather than by a single fixed name.

There are some edge cases. A control that is not yet on a form falls back to its parent or itself. The bounds are recomputed on every ShowLoading call, so a repeat call after a layout change repositions the overlay. HideLoading has to pick its host the same way ShowLoading does, or it will not find the overlay. Repeated shows should reuse one overlay, not stack new ones. The grid callers need no change, because DataGridView is a Control.

A test should check several things. The overlay covers the target's area in the form. A second ShowLoading reuses the same overlay. Hiding one target leaves another target's overlay visible. A target with no form still gets an overlay. The other edits going in alongside this one (a link-style button, a White theme colour, a shared test fixture collection) are separate from it.